Some equipment pages build their view by hand and lack the "return to catalog" button and its confirmation mask, which the BHKW page already has. This page needs both so users can send project entries back to the catalog here too.

Today the action bar ends with the remove button, built through Knopf with sequence 32, and then the element closes. The page body ends after the region that holds the delete confirmation. Nothing renders a return-to-catalog control. I add a shared static helper for all the hand-built pages. Its button renders only when RueckwegWege is non-null and is disabled when ProjektZiele() is empty, the same rule the remove button uses. The mask renders only while _rueckweg holds proposals. This page probably relies on the members RueckwegWege, _rueckweg, BeiRueckweg, RueckwegBleibtText and RueckwegFertig existing on the page or its base, so I need to check they are there.

The helper wraps its output in OpenRegion, so its inner sequence numbers cannot clash with the page's numbers. I only need free outer numbers: 33 right after the remove button, and 100 before the final CloseElement. I still need to confirm 100 is not already used in this builder. Putting the mask last means it renders after the delete confirmation. Tests should check four things: the button is missing when there are no Wege, it is disabled with no targets, the mask shows only while _rueckweg is set, and closing the mask passes the message, or null on cancel, to RueckwegFertig.